When a rebate policy's purchase data is prepared, inbound receipts of the same material from the same master supplier are merged into one preparation document even when they were received in different units, for example pieces and boxes. The quantities of different units are added together, and the document carries the policy row's unit rather than the unit actually received, so the purchased quantity is wrong. Each supplier, policy line, material and inbound unit should get its own preparation document, with correct quantities per unit. The check for already-prepared data should treat a different unit as distinct.

Today CountToCreateSaleData reads the audited inbound lines for the policy's cycle and sums them per master supplier and material. The lines come from T_STK_INSTOCK and T_STK_INSTOCKENTRY, filtered to the policy supplier's master supplier and to the detail material or the material group. The grouping key is FMASTERID plus FMATERIALID only. FREALQTY is in the inbound unit, so two receipts of material 11, one in the base unit and one in boxes, get their actual quantities added as if they were the same unit. The amount and base quantity still sum correctly, but the FActualQty and FPurchaseQty on the generated document are meaningless. On top of that, the document's FUnitID_Id and FBaseUnitID_Id come from the policy row (row["FUNITID"], row["FBASEUNITID"]) rather than from the receipts, so the unit shown need not match what the quantity was counted in.

I see two possible fixes. One is to convert every inbound quantity into the policy row's unit. That needs unit conversion rates, and it still hides how the goods were actually received. The simpler and more honest fix is to add the inbound FUNITID to the grouping key, so each unit yields its own preparation document. Each document then takes its unit and base unit from its own lines. All lines in a group share FUNITID, so the first line's value is safe for the unit. For the base unit I also have to select IE.FBASEUNITID in the query. It should be the same across a material's lines, so taking it from the first line is fine. Base quantities remain comparable across those split documents.

The duplicate check has to follow. CheckSaleDataHasReady, and the per-row query under it, currently treat settle org, policy, cycle, supplier, group number and material as the identity. Without FUNITID in that WHERE clause, creating the box-unit document after the piece-unit one would look like a duplicate and get skipped. So I add T.FUNITID = @FUnitID, fed from data["FUnitID_Id"], which is now the inbound unit. The summary comments on both methods should name the unit as part of the key.

One edge case is existing preparation documents made before this change. They carry the policy row's unit, so a rerun could produce a new one for the inbound unit if it differs. That is probably acceptable, but it is worth flagging to whoever reruns old cycles. Within one run, the existing early returns and skips stay as they are.

Downstream, anything that sums preparation documents per material will now see several rows for one material. I should look at the rebate calculation to confirm it aggregates on base quantity or amount, not on FActualQty across units. I also see that the target fields on the non-first rows come out as zero in the expected test output. That behaviour stays as it is.

For the test, I extend the existing count test by inserting a fourth inbound entry for material 11 with unit 2, base unit 1, quantity 2, base quantity 24 and amount 100. The test should pin down several things. Material 11 now produces two rows, one for unit 1 with 5/5/50 and one for unit 2 with 2/24/100. The group-2 rows for material 10 now show unit 1, the inbound unit, instead of the policy's unit 2. Four distinct bill numbers are generated, and a second run creates nothing, leaving four rows. Ordering the query by FUNITID as well keeps the assertion deterministic.